In CoinsManager, the add and deduct methods for gems, and likewise for gifts, each repeat the same read-modify-save-animate sequence and differ only in the sign and the animation flag. This duplication makes it easy for the paired methods to drift apart when one is edited and the other is not. Consolidate them so each currency has a single place where the balance is updated, saved and animated. Public behaviour and method signatures stay unchanged.

Today AddGems reads the saved "gems" value through intParse.ParseFast and Saving.getData, adds the amount, writes it back with Saving.setData and calls AnimateGems(false). DeductGems does the same with subtraction and AnimateGems(true). AddGifts and DeductGifts repeat the pattern with SavedGifts(), the "gifts" key and AnimateGifts. I want one private helper per currency that takes a signed delta. The public Add and Deduct methods then just forward value or -value. The animation flag can come from the sign, value < 0, so deductions still animate as deductions and additions as additions. I keep the public methods rather than making callers pass signed values. Other call sites probably rely on them, and their names say clearly what is meant.

There is one edge case: a deduct or add of zero. Before, DeductGems(0) animated with true. Now the delta is 0, which is not less than zero, so it animates like an add. Odd values such as a negative argument to AddGems also now pick the flag by the effective sign rather than by which method was called. I accept this, but a test should pin down that a positive add and a positive deduct each change the saved value and stored field correctly, and pass the same animation flag as before. No other files need changes.